In the TpsViewIO view, the constructor's, Activate's and Deactivate's generic catch blocks call their caught exception `exception2`, while the catch above each one uses `exception`. The naming should be consistent across these handlers so the code reads cleanly, with no change in behaviour.

In the constructor, Activate and Deactivate, each try block has two catches. The first passes its caught `exception` to ExceptionHelp.ReThrowException along with the method name. The second is a general `catch (Exception ...)` that passes its variable to ExceptionHelp.GenerateException. That second variable is named `exception2`, which makes it look like a separate or related object when it is just the catch's own exception. Each catch clause has its own scope, so the name `exception` can be reused in the second clause without clashing with the first. I only rename the variable in those three general catches.

Reordering or merging the handlers is out of scope. The strings "TpsViewIO", "Activate" and "Deactivate" stay as they are, and so do the calls to the helpers. Nothing else needs to change. The only thing to confirm is that it still compiles and that each handler passes the same exception object to the same helper as before. Behaviour does not change, so no new test is needed.